The historian's communication thread keeps the process alive after the program should exit. Stopping the worker can also crash, because the job list is cleared and set to null while the thread may still be using it. Shutdown should be clean and should not throw.

Right now the worker thread "HistorieKommunikation" is a foreground thread. Stopping it only sets m_bRunArbeitsschleife to false and drops the m_WorkThreat reference. Nothing waits for the loop to finish, and the loop may never come around to check the flag. So the process can hang on exit. The stop method then calls Clear and sets m_Auftragsliste to null. If Work is running at that moment, it probably touches the list and hits either a concurrent modification or a NullReferenceException. I'll set IsBackground before Start so the thread ends with the program. "HistorieVerwaltung" gets the same treatment.

In the stop method I will keep the list and not null it. I'll clear it inside lock(m_Auftragsliste) so the stop path and the thread don't collide. That only helps if Work locks the same object whenever it reads or writes the list, which I still need to check. Keeping the list also means a late access after stop finds an empty list instead of null. A test should stop the worker while jobs are still queued and confirm that nothing throws and the process exits.